The duplicate-link warning in the process graphic editor still looks up its localized text through ResourceText.LocalizeText. The other forms are moving to DpiScaler.LocalizeText for localized strings. This call should follow suit, so that every form resolves its text through the same entry point.

In Uo_BaseGraphic, when a new link's StartKey and EndKey match an existing link, HasLink shows a MsgBox and exits the function. The body text R34630 and the caption R14 both come from ResourceText.LocalizeText. Elsewhere, forms such as frmDgn_CreateWord, frmDgn_TmpSaveAs and frmDgn_Exp_Input are switching from ResourceText.LocalizeText to DpiScaler.LocalizeText, using the same keys and the same fallback-text overloads. If this file is left on the old helper, lookups are inconsistent across the project, and it may fail to build if ResourceText goes away. The fix is a straight replacement of both calls. Keys, default strings, the GetErrMsg substitution of the two shape texts, and the MsgBoxStyle stay as they are.

I should search the rest of this file for other ResourceText references and convert them too. I also need to confirm that DpiScaler.LocalizeText accepts the (key, default) signature. A test should check that trying to link two already-connected tasks still shows the same localized message and caption, sets HasLink to True, and stops AddLine from adding a duplicate.